The input manager's default tables for action groups, key bindings and the spell-slot-to-action lookup use names that no longer match the action group, key action and spell slot enums. The project fails to build. These names include the old camera-pan and FPS/cursor actions and the two summoner slots. I want these tables to use the current names so the project compiles again. Each action must keep its current default key, and the groups must keep their current membership. The rebinding screen and spell casting depend on these tables being correct.

The static tables in InputManager describe three things. The first is how key actions are grouped for the bindings screen. The second is which key each action gets by default. The third is which action casts from each spell slot. Today they refer to ActionGroupID.Chat, Avatar, Cameras, Attack and GameActions. They also refer to KeyAction members like evtCameraSelectPlayer, evtCameraLockPlayer, the four evtCameraPan directions, evtCameraPanControlled, evtToggleFPSVisibility, evtLockCursor and evtPlayerInfoClick, and to SpellSlotID.Summoner1 and Summoner2. The SpellSlotID enum only declares SpellSlotD and SpellSlotF. The rest of the names also appear not to match what the enums declare, so this file does not compile. The correct names are probably Menus, Abilities, Camera, Mouse and Others for the groups. For the actions they are probably evtCameraSnap, evtCameraLockToggle, evtScrollRight/Left/Up/Down, evtDragScrollLock, evtToggleFPSAndLatency, evtToggleMouseClip and evtTogglePlayerStats. I still need to check each of these against the enum definitions before relying on them.

I could rename the enum members to match this file instead. I'm choosing not to. Other code already uses the current spellings, for example the aim-map target compares against KeyAction.evtPlayerMoveClick. Saved bindings and inspector fields probably depend on the enum as it stands. Renaming would spread the breakage, while updating the references keeps it inside this file. Every change here is a one-to-one rename of an identifier. No KeyCode changes. Space still snaps the camera, Y toggles the lock, the arrows scroll, Home is the drag-scroll lock, K toggles player stats, F toggles FPS, F10 takes a screenshot and F11 toggles the mouse clip. Each group keeps the same actions in the same order.

This file also relies on some constructor shapes. It builds entries as new ActionGroup(id, list). It also creates KeyCast with only an action, as with evtUseVisionItem and the mouse-scroll zoom actions, or with an action and one KeyBind. The KeyCast constructor currently requires both binds and smartCast. So KeyCast needs optional nullable binds that fall back to KeyBind.UnboundKey, plus a default of false for smartCast. ActionGroup needs a constructor that takes the group id and the key list. With those in place, the short forms used here compile without my spelling out every second binding.

For spell slots, the lookup maps Spell1 through Spell4 to evtCastSpell1–4. It maps the two summoner slots to evtCastAvatarSpell1 and 2. The SpellSlotID enum has to gain Spell1–4 after SpellSlotD and SpellSlotF for those keys to exist, and its summary should say it holds the summoner slots followed by the ability slots. Appending the new members keeps D and F at their current underlying values. That matters if anything stores slots as integers, which I should check.

Several edge cases need care. Actions that are built with no bind should end up with UnboundKey in both slots, not with a default-constructed KeyBind. The KeyHold pan actions keep an explicit KeyBind(KeyCode.None), which is different from unbound. I'm leaving that behaviour alone here. Some unrelated call sites also stopped compiling, including stale using directives, GetKeyAvailableActionUI named arguments, the TooltipConfiguration constructor, the ETargetTypes names and the FSConverter convertJson arguments. They need the same kind of alignment so the whole build passes.

A test should read the default binding table and assert each action's first KeyBind against the keys listed above. It should also check that parameterless entries come back unbound in both slots. It should assert that SpellSlotD and SpellSlotF resolve to evtCastAvatarSpell1 and 2, and Spell1–4 to evtCastSpell1–4. Finally, it should confirm that every KeyAction listed in any action group also has an entry in the default binding table.